Employee type checks across the payroll screens compare EmployeeTypeID against bare numbers 1, 2 and 3. It is hard to tell which means applicant, current employee or ex-employee, and a wrong digit would go unnoticed. Every such comparison and assignment should use named employee types so the intent reads clearly. Behaviour must stay exactly as it is.

In this form, the manager pickers keep every employee whose EmployeeTypeID is not 3. Type 3 people stay only when they are this employee's ReportingToEmployeeId or ReportingToLevel2. Later, _isntExEmployee is set when the type is 2 or 1, and that disables txtLastAccessDate. From the contract rule elsewhere, 1 means no contracts (applicant), 2 means an open contract (employee), and 3 means all contracts closed (ex-employee). I am replacing each literal with the matching named value cast to int: ExEmployee, Employee and Applicant. The cast keeps the property an int, so the entity and DTO types are left alone. Retyping the property would reach into the data model and the LINQ-to-entities queries. I keep the mapping 1→Applicant, 2→Employee, 3→ExEmployee, and I keep the order in the _isntExEmployee check as it reads.

The same literals appear in the contract-based type assignment, the scan-ID duplicate query, the MaxEmployee count, the applicant lists in the Admin screens, the IsExEmployee projection and the editability predicate. They all need the same replacement. The enum values must really be 1, 2 and 3. A test should pin that down and confirm the picker still includes the current level 1 or level 2 managers of type 3.